The controls on this factor entry form have Name values that are unreadable strings, such as "dXciCYftS2m" for the store combo box, and the validator handler matches controls by comparing against those same strings. Nobody can tell from the handler which field a branch is checking without cross-referencing the designer code, and the designer, debugging output and any lookup by name all show meaningless names. Each control's runtime Name should equal its field name (cmbStore, txtPrice, btnOK and so on). Validation of every field must keep behaving exactly as it does today.

Right now every control in the form's initialization code gets a Name that has nothing to do with its field. cmbStore is named "dXciCYftS2m", txtPrice is "TTFiCwp4NBW", btnOK is "d6ViCAwIk2i", and so on through the labels, buttons, the group box and the status bar label. validator_ValidatePro works out which control is being validated by testing e.Control.Name against those same strings. For each matching branch it sets e.PerformDefault to false and applies its own check, for example cmbStore.SelectedIndex == -1, an empty cmbPerson.Text, or dtpDate.Value having no value. Because the two sides agree, the form works, but reading the handler means mapping each opaque string back to a field by hand.

What I want is for each control's Name to be exactly its field identifier. Then the handler reads naturally: "cmbStore", "cmbPerson", "dtpDate", "cmbCustomer", "txtPrice", "txtAmount", "cmbSecondCustomer". This matters for more than the handler. Anything that shows or looks up controls by name, such as the designer's property grid, the debugger, or a Controls lookup by key, will then show something meaningful.

The coupling is the main risk. If I rename a control in the initialization code but miss the matching string in validator_ValidatePro, that branch silently stops matching. The control then falls back to the validator's default handling, because e.PerformDefault is never cleared. Nothing fails to compile, so the two sets of strings must change together. I am renaming all seven validated controls in both places at once, and I am only changing string values, never the order or logic of the branches. Every condition and every e.ValidateOK assignment stays as it is, including the cmbSecondCustomer branch, whose comment says an empty second customer is accepted even though SetRequired is on. I am not changing that behaviour here.

I could instead compare e.Control against the field references, for example e.Control == cmbStore, which would remove the string coupling entirely. The handler is already written around Name comparisons, though, and the names need fixing anyway for everything else that reads them. Fixing the names keeps the handler's structure unchanged and makes the strings self-describing. I am also renaming the controls that have no validation branch: the buttons, the labels, txtTotal, txtDescription, txtSecondAmount, grpMain and lblStatusBar. Those are purely cosmetic, since nothing in this handler keys on them.

Beyond this file, I still need to check whether any other code or resource references the old name strings. Candidates are a search of the Controls collection by key, saved layout or settings keyed by control name, or localization resources. A leftover reference would quietly return nothing after the rename. I also don't know whether other forms use the same naming pattern, but that is out of scope for this task.

A test should open the form and drive each validated field into its failing state: no store selected, empty person text, no date, empty customer, empty price, empty amount. It should then confirm that the custom branch runs, meaning e.PerformDefault ends up false and e.ValidateOK false, rather than the default validator path. It should also confirm that valid input still passes, and that each control's Name equals its field name, so that a future rename mismatch shows up right away.